When the 60-second session ends in a clear, the game keeps re-running the clear every frame. The clear counter in the save data climbs frame after frame, and the victory music restarts constantly. Losing all HP does the same with the game-over sequence. Each ending should fire exactly once per session, so the saved clear count is accurate and the end music plays cleanly.

In Update, delta keeps growing after the session ends, so the delta >= 60f branch is reached on every later frame. Inside it, only !gameoverf is checked. That means every frame past 60 seconds without a game over sets gameclearf again, flags GameClearSet to move, increments save.playData at the "gameclearcnt" index, and calls BGM.victorymusic() again. The HP check works the same way. It guards only with !gameclearf, so while HP stays at or below zero before a clear, it re-triggers GameOverSet, sets gamef and gameoverf, and runs whatever follows in that block, every frame.

The fix I want uses the flags already in place as one-shot latches. The clear block requires both !gameoverf and !gameclearf, and the game-over block also requires !gameoverf. I'd rather not reset delta or add a separate "ended" variable. The two flags already mean "this ending happened", and the existing mutual exclusion still holds: a death after the clear stays blocked by gameclearf, and a clear after death stays blocked by gameoverf. rayf and gamef can keep being set false every frame; that is harmless. I also refresh the comments so they describe the once-only behaviour. A test should let delta run well past 60 and check that gameclearcnt rises by exactly one and victorymusic is called once. It should do the same for the game-over path with HP held at or below zero.